The report code that fills in the driver, co-driver, car and trailer fields writes its null checks in an odd way: each check on DoOne, coOne, voOne and voTwo first casts the value to object before comparing it with null. This makes simple guards harder to read and looks like a workaround nobody remembers the reason for. I want these guards written as plain null comparisons. The report must keep working as it does now: the same fields get filled, and repeat updates run only when a change flag is set and the record exists.

Right now the update section calls r9XX.UpdateCoDriver, UpdateCar and UpdateTrailer a second time when the matching change flag (codcng, carcng, trailercng) is true and the record (coOne, voOne, voTwo) is not null. The null test casts each record to object first. The parameterless UpdateDriver, UpdateCoDriver, UpdateCar and UpdateTrailer methods also guard with a cast-to-object null test before they call SetValue on the form fields, using values such as JMENO, PRIJMENI, PRIPIS and SPZ. In C#, casting to object before comparing with null forces a plain reference comparison and skips any user-defined == operator on the record type. Apart from that, the cast only adds noise.

I plan to drop the cast in all seven places and compare the records directly with null. The checks then read like ordinary guards, and the intent (skip this when there is no co-driver, car or trailer) is plain. I am not changing the order of the conditions. The flag is still tested first, and the calls inside each guard, with their ref arguments, stay exactly as they are. I considered leaving the casts alone or switching to "is null", which also gives a reference check. The plain comparison matches how the rest of this code is likely written, and it is the simplest form to read.

One thing needs checking before I trust that nothing changes. If the driver or vehicle record types, or a related type that changes alongside this, define their own == or != operator, the guards will start calling it. That operator then has to treat a null argument correctly, and it must not throw or report a non-null record as null. If no such operator exists, the compiled behavior is the same. A test should cover four cases: a missing co-driver, car or trailer leaves its field untouched; a present one fills the text box; the second update call runs only when its change flag is set and the record exists; and UpdateDriver with a null DoOne does nothing.